The system status (troubleshoot) upload on the upload screen fetches the wrong data: its request goes out as a history upload, so the panel's voltages and point statuses never come back. The troubleshoot request should reach the panel as a troubleshoot upload. The panel's history must still upload under its own names. Field technicians rely on this screen to diagnose a panel.

This enum gives each upload program code several names, probably so that string keys used elsewhere can be turned into codes. Today `uploadHistory` sits beside `History` and `eUploadHistory` as a name for HISTORY_UPLOAD. The upload screen's troubleshoot request asks for its code under the name `uploadHistory`, so it gets HISTORY_UPLOAD and the panel answers with history records instead of troubleshoot data. I could rename the key at the call site to `Troubleshoot`. But that key is probably stored or shared somewhere I would need to trace. Moving the alias to TROUBLE_SHOOT_UPLOAD fixes the lookup where it happens. I'll leave a comment saying why that name maps there. `History` and `eUploadHistory` keep pointing at HISTORY_UPLOAD, so a real history upload keeps a name.

Risks: any other code that relies on `uploadHistory` meaning the history upload will now get the troubleshoot code, so I need to search for that name. TROUBLE_SHOOT_UPLOAD will now have two names. Anything that turns that value back into a name may get `uploadHistory` instead of `Troubleshoot`, and that also needs a check. A test should run the troubleshoot upload against the simulated panel and confirm it succeeds and reads voltages and point statuses. It should also check that `History` still resolves to HISTORY_UPLOAD.